The boxed-value hierarchy inside Boxing exposes its signed 64-bit conversion under the unclear name ToInt642. It sits next to ToInt32, ToUInt64 and ToDouble. It should follow the same naming so callers and overriders can find it and read it without confusion.

The base class declares a virtual ToInt642. When the value is a ulong it handles that case itself; otherwise it converts. Other base conversions build on it: ToUInt64 casts its result, ToDouble and ToSingle fall back to it, and ToInt32 and ToUInt32 cast it for non-floating values. The int, long, IntPtr and UIntPtr value classes in this file override it, as do the ulong class and the wrapper that forwards to innerBox elsewhere. The arithmetic, bitwise, shift, negate, not and compare helpers, and the boxing factory's Int64 case, all call it. The odd suffix is the only problem, so I am doing a pure rename to ToInt64 and changing no behaviour.

An alias or a forwarding method would leave both names in use, so I am renaming every declaration, override and call site together. Any override I miss would stop compiling against the renamed virtual, which makes leftovers easy to catch. One thing needs a look: whether any of these types also derive from something that already has a ToInt64 (for example IConvertible), since that would cause a clash or hiding. For testing, existing arithmetic and conversion tests should still pass unchanged. A direct check that each value kind returns the same long as before is enough.